In the encrypted packet parser, the buffers passed to the AES-CBC decrypt call are named by their position: `firstHalf` and `secondHalf`. That hides their roles. Rename them so the decrypt call reads as ciphertext, key and IV, consistent with the other encrypted parser. Behaviour must not change.

When LENGTH is at least 0x50 and the packet holds at least 52 bytes, this block copies 32 bytes starting at offset 4 into `firstHalf`. It copies bytes 36 through 51 into `secondHalf`. It then passes both to `Algorithm_AES_CBC_Decrypt` with the ASCII key. The names only describe where the bytes sit in the packet. A reader has to work out from the argument order, and from the comment "passed as the third argument", that the second buffer is the IV. The sibling parser is getting the same rename, to `cipherText` and `iv`. Using those names here keeps the two decrypt paths easy to compare.

This is a pure rename. Offsets, lengths, the key, the null check and the 28-byte minimum all stay exactly as they are. The comment about the third argument could now say "IV" directly, but I'm leaving comments alone. To check it, an existing test that decrypts a known packet should produce the same fields before and after the rename.